The signal rulers convert between a channel's value and a pixel row using their own long inline formulas built from RangeMax, RangeMin, AxisScale and AxisOffset. The trace renderer, mask overlay, measurement indicators and axis labels each do the same conversion in their own form. Nothing looks visibly wrong today, but any later change to the axis model would have to be repeated in every copy. If one is missed, a ruler could be drawn or grabbed off the trace it measures. All of these should share one definition of where a value sits on the graph.

Right now `Y` in the ruler code maps a value to a row through a nested expression: it centres on the range midpoint, scales by half-range over `AxisScale`, flips, then subtracts zoom `OffsetY` and `AxisOffset`. The drag handler's `value(py)` inverts this by hand with another expression. As far as I can work out, both reduce to the linear map between `AxisTop` (fraction 0) and `AxisBottom` (fraction 1) that `ChannelCaptureSettings` already exposes: `AxisTop - AxisBottom` equals twice the half-range over `AxisScale`, and `AxisOffset` is folded into both ends. The mask and indicator code reach the same map through `mid`/`full`, and the trace code through `ToY`. I am adding `AxisFraction(value) = (AxisTop - value) / (AxisTop - AxisBottom)` to the settings and expressing every overlay as `(AxisFraction(v) - OffsetY) / VisibleHeight * (height - 1)`. The ruler's inverse becomes `AxisTop - (OffsetY + VisibleHeight * py / (height - 1)) * (AxisTop - AxisBottom)`, which matches the axis-label formula. I am not putting a pixel helper on the settings, because zoom and height belong to the view.

The behaviour should stay the same. A zero span, such as `AxisTop == AxisBottom`, still divides by zero, just as a zero half-range or scale did before. The trace renderer, masks, indicators and labels all change together so that none keeps the old form. A test should check that `Y` agrees with the trace row for non-default `AxisScale`, `AxisOffset` and zoom. It should also check that `value(Y(v))` round-trips to `v` for a grabbed ruler.